The loop that parses the rejection detail string is hard to follow because its variables have opaque names: two arrays named only by number and a loop counter called lnpoi. Please give them names that say what each holds, the individual rejection points and the fields within each point, so the parsing is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method splits tcRejectiondet on '|' into lcRejectiondetArr1. For each entry that is not null or whitespace, it splits on '~' into lcRejectiondetArr2. It then reads element 0 as the point number (lnPoint), element 1 as the rejection flag (lcRej) and element 2 as the rejection text (lcRejtxt), and compares lcRej against StringTable.Decode(8363). The names Arr1 and Arr2 say nothing about that two-level structure, and lnpoi is an unclear abbreviation. I plan to rename the outer array to lcRejectionpoints, the inner array to lcRejectionfields, and the counter to lnIndex. This keeps the existing lc/ln prefix convention so the names still fit the rest of the file.

This is a rename only. I keep the same declarations initialised to null, the same separators, the same Length != 0 checks, the same loop bounds and the same element indexes. The Length check only rules out an empty array, and the reads of elements 1 and 2 assume at least three fields. That concern is separate and I am not touching it here. The variables are locals, so nothing outside this method depends on their names, though I will rebuild to be sure every use inside the method is renamed. Any existing test that feeds a multi-point, '~'-delimited string should still produce the same lnPoint, lcRej and lcRejtxt values. It is worth having one such test to pin that down.